The measurement information dialog only works when the measurement list opens it, because pressing OK reaches back into its owner to save. Opened any other way, OK fails. The dialog should only edit the description, and saving should follow when OK is pressed.

Right now OKButton_Click copies DescriptionTextBox.Text into Measurement.Description. It then casts Owner to MeasurementListForm and calls MeasInfoChanged with Measurement.MeasID before setting DialogResult to OK. If the form has no owner, the cast yields Nothing and the call throws. If the owner is some other form, the cast itself throws. Either way the dialog cannot close cleanly. I could swap in a TryCast with a guard, but the form would still depend on its caller. The better fix is for the caller to save. MeasurementListForm already opens the dialog with ShowDialog(Me), so it can call MeasInfoChanged(PMMeas.MeasID) only when the result is DialogResult.OK. Cancel or closing the window then saves nothing, as before.

The dialog keeps setting the description on the measurement object and returning OK. A test should drive the list: select a row, type into DescriptionTextBox, press OK through MeasInfoToolStripButton. After UpdateTable, the grid should show the new text. Calling MeasInfoChanged for that MeasID should leave it as the current measurement. The summary comment on the class needs to stop saying OK saves through the list. Other places that open this form probably need a look to see whether they relied on that save.